In the players row layout, the local variable that holds the computed border width is named `withNewAdded`. The name does not say what the value is, so the border sizing is hard to read and maintain. Give it a name that plainly describes it, with no change in behaviour.

The method works out `_borderNormalSize * (5f / Mathf.Max(5f, playersAll))` and uses that value as the horizontal size of both `_borderLeft` and `_borderRight`. For five or fewer players it keeps the normal border size. Above that, it shrinks the border in proportion to the player count. The value is only ever a border width, but it is called `withNewAdded`. That name suggests something about a newly added player and misleads anyone reading the glow and border logic.

I am renaming it to `borderSize` and updating its two uses in the `SetSizeWithCurrentAnchors` calls. The expression, the `full` check, and the glow and border active flags stay exactly as they are. Since the variable is local to the method, nothing outside this method needs to change. There is no behaviour to test beyond checking that it still compiles and that the border widths are unchanged for a few player counts.